The item menu's option list doesn't behave like the real one. Grab and Examine are hard-placed buttons at fixed offsets under the root instead of entries the list creates. The buttons container has nothing arranging its children. The list should build its own buttons from the prefab and stack them downward.

Right now the builder makes a bare "Buttons" object under the root and assigns its RectTransform to m_internalItems. It then also creates ButtonGrab and ButtonExamine by hand through OptionButton, parented to the root rather than the buttons container. They sit at fixed offsets of 0 and -70. So the menu shows two pre-made buttons at hard-coded offsets, while the container that ItemMenuOptionBehaviour presumably fills from ButtonPrefab has nothing to lay out its children. I'd rather mirror the real list than tweak offsets. I'll give the container a VerticalStack so spawned buttons go downward like a layout group would, and stop pre-creating Grab and Examine. Left in place, the hand-placed buttons probably end up duplicating or overlapping whatever the behaviour spawns.

I still need to check that nothing reads ButtonGrab or ButtonExamine expecting them to be set at build time. I also need to check that VerticalStack behaves well with zero children. A test should open the item menu and assert that the buttons are children of m_internalItems, stacked in descending order, with no stray buttons under root.